The settings code in the Configuration namespace checks whether the remote database is connected before every read or write. It compares the connection's Status against a connection-state enum name that does not match what the CIpRemoteDb class uses for its status values, so these checks do not line up with that class and the code probably does not build. Every one of these guards should test against the status value CIpRemoteDb reports when it is connected, so that settings load and save again. The guards should behave as before and raise the same error when the database is not connected.

Almost every public method in this settings class starts with the same guard. It compares this.m_IPRemoteDB.Status, cast to int, with CIpRemoteDb.CIpRemoteDb.eDBState.STATUS_CONNECTED. If they differ, it throws an ApplicationException whose message is "Problem with French connection to the database...". Only one of these guards, in the seeding loop, sits inside a try block. In every other method the guard runs before the try, so a disconnected database throws straight to the caller. A few methods, such as the one near ResetDefaultSettingsToFactory and two later ones, return true early before they reach the guard.

The trouble is the name of the enum. CIpRemoteDb has EnumStatus, with CONNECTED, NOT_CONNECTED, BAD_DB_VERSION and INCORRECT_DB_PARAM, and the CConnection.CStatus constants in UserManager are defined from those members. The UserManager code has the same problem under other names: ConnectionState.open in one place and DbStatus.Connected in another. So this file is one of several callers that refer to the status under a name that probably does not exist, or no longer exists, on CIpRemoteDb. The fix is to point each guard at CIpRemoteDb.CIpRemoteDb.EnumStatus.CONNECTED.

I could instead add a small private helper here, such as an IsConnected property that throws on failure, and call it everywhere. That would remove more than twenty copies of the same block. There are also int constants under the UserManager namespace that wrap EnumStatus. I am not using either one. The helper would change the shape of every method during what is only a naming fix. The UserManager constants live in another namespace, and this file should not take on that dependency. Referring to EnumStatus directly matches what the UserManager files now do, and each edit stays a one-token change that is easy to check.

I keep the (int) cast as it is, because Status is compared as an int here. One UserManager file casts to byte instead. That works only because the values are small, and it is not my concern in this file. The exception type and message text stay exactly the same, and so does the placement of each guard. The seeding method keeps its check inside the try. The method near line 168 keeps its null-settings early return ahead of the check. The methods that return true early keep doing so. I am not touching behaviour, only the constant each guard compares against.

I still need to search the rest of the solution for any remaining eDBState or STATUS_CONNECTED references, and for any similar stale names in other status checks, for example code that tests for a bad version or an incorrect parameter. I need to make sure nothing else relies on the old enum, so the build is clean after this.

For tests, the useful thing to pin down is the disconnected path. The SQL-core test already builds a CIpRemoteDb against a closed local port and expects Select to return NONE_DATABASE_CONNECTED. A companion test could hand such an instance to this settings class and check two things. First, a call like ResetDefaultSettingsToFactory throws ApplicationException with the French-connection message before it issues any query. Second, a method with an early return still returns true without throwing.